The arrow script's coroutines have names that say nothing about what they do. Oi, Dol and Destry_Down make a reader open each body to learn that one finishes off a hit duck, one removes a hit dolphin and re-enables the dolphin spawner, and one waits and then cleans up the arrow itself. Other scripts in the project have the same problem with names like M and chlvl1. Give these coroutines descriptive names so the hit-handling code reads clearly. Game behaviour must not change at all.

Arrow_Script starts three coroutines. When the arrow hits a duck, the collision handler sets HittedObj to the duck's parent and starts Oi. Both dolphin branches disable the DolphinSpawn component on SpawnDolphinpoints and start Dol. Dol waits 0.2 seconds, destroys HittedObj and re-enables the spawner. From Start, the script launches Destry_Down, which waits 2 seconds and then yields while HittedObj is still set. The names hide all of this, and Destry_Down is also misspelled.

I'll rename them after what they do: KillDuck, DestroyDolphin and SelfDestruct. Each is private and is only started by a direct method call, never by a string, so renaming the declaration and every StartCoroutine call site together is enough. I'll leave the bodies alone: the waits, the HittedObj checks and the spawner toggling stay exactly as they are. I'm also not reworking the repeated GameObject.Find lookups, because that is a separate change and would make this rename harder to review.

Bow_demo has its own Dol coroutine, and it makes sense to give it the same name, DestroyDolphin. The two are private to different classes, so they won't clash. In the same pass I'll rename M to FireArrow (including its end-of-region comment), WaitForFalse to Rearm, chlvl1 to LoadLevels and waitSomeSeconds to WaitForFrameEnd. Before I finish, I'll search the project for any string-based StartCoroutine, Invoke or animation event that uses one of the old names, because a missed one would fail at runtime rather than at compile time. A compile catches any missed direct call. A quick play check should then confirm that duck and dolphin hits still destroy their targets, the dolphin spawner comes back on, and arrows still clean themselves up.